Across the geometry helpers, tolerance comparisons pass bare literals such as 1.0, 1d, 0, 0.0 and 0d as targets. A reader has to work out each time whether a value is a dot product meaning "same or opposite direction", one meaning "perpendicular", or a distance meaning "coincident". The targets should be named, not bare numbers, so intent is clear and uniform everywhere. Some local names, like num, are equally opaque.

In the equivalence extensions, the UnitVector3 overload takes the dot of the two directions and stores it in `num`. It then passes either that value or its absolute value, when acceptCollinear is set, to `TolerableAngle` against 1.0. The Vector3 overload checks the distance between the vectors against 0.0. The same pattern repeats in the parallel, perpendicular, segment, line and plane containment checks, each written as 1, 1d, 0, 0.0 or 0d. Nothing is wrong numerically. The problem is that the literal's meaning depends on which tolerance method receives it. A 0 means perpendicular for `TolerableAngle` but coincident for `TolerableDistance`.

I'll use named values on `GeometryTolerance`: `ExactDotStraight` for 1, `ExactDotPerpendicular` for 0 as a dot, and `ExactDistanceZero` for 0 as a distance. Each must equal the literal it replaces so behaviour stays identical. Keeping them on the tolerance type puts them next to the methods that use them. While I'm here, `num` becomes `dot`, and other opaque locals such as u/v/w and "cental" get descriptive names. Tests should confirm that equal, opposite, collinear and non-collinear vectors give the same results as before.